The controller files in the management console carry many using directives for namespaces they no longer use, several of them in generated controllers. This clutters the code and hides real dependencies. Unused imports should be dropped so each file lists only what it actually needs, and everything should still build.

This Indexing controller file imports AlneDex.ManagementConsole.Mvc.Indexing.ViewModels, Indexing.Models.ValueNodes, Fenlalio.CommonLibrary.MvcBase.Association and MvcBase.UserContext. As far as I can tell, nothing in the file uses a type from those namespaces. I plan to delete those four directives and keep the ones the code still depends on, such as Indexing.Models, MvcBase, MvcLib.Expressions and MvcLib.Controllers. The same cleanup runs across the sibling controllers and generated bases. In one of the Administration files, the two Vortal.ReferenceData imports become Fenlalio.ReferenceData.Services.Contracts.

The risk is an extension method or attribute that resolves only through a removed namespace. Nothing in the code would name it, so it is easy to miss. I'd rather remove directives one by one and rebuild than trust an IDE's "remove unused" pass blindly. Another risk is that the generated files get their imports back if their templates are not updated, so the templates probably need a look too. No behaviour changes, so the test is simply that the solution still compiles and the existing tests pass.